MeasurementForm has public properties Current, End and ProgressText that exist only so tests can read its progress bar and label. They widen the driver's public surface for no production use. The form should stop exposing them, and the progress-message test should still check the same behaviour.

At the moment the progress test sends "12/345\n" over the Messenger and reads measurement.Current and measurement.End. It then sends the malformed "half done" and checks measurement.ProgressText, expecting "Projection 12 of 345". Those three getters only forward to m_progressBar.Value, m_progressBar.Maximum and m_lblProgress.Text. Production code probably never calls them. The test suite already has a Get<T>(owner, fieldName) helper, which is used for toolbar buttons and list views, so the cleaner route is to drop the properties and have the test pull the private controls directly. The other option would be to keep the properties and mark them internal with InternalsVisibleTo, but that still leaves test-only members in the form.

Other callers of Current, End and ProgressText have to be checked across the test files. The pattern also matches other test-only accessors, such as PictureListControl.FileList, which can move to field lookups as well. The test should still pin down that a valid "act/from" message sets Value to 12 and Maximum to 345, and that a message that does not parse leaves the label text as it was. A single array comparison covers Value and Maximum together.